The "auto-fix all" command in the grading feature-lines review does not build. Its calls to the progress tracker, the session-state update, the autofocus cancellation, the serialized flag cleanup and the final state publish use argument names those members do not have. It also relies on overlap and trim/extend context types, a chunk-depth counter and per-group command helpers that do not exist. A second problem: the flags of rows fixed in a bulk run should be gathered and cleared once when the run ends. The bulk run needs to compile and work end to end again, including that cleanup.

The bulk path in OnAutoFixAllItems was written against member shapes that have since changed. It builds the BulkAutofixProgressTracker with publishMinimumInterval. It calls UpdateAutofixSessionState with isRunning, state, correlationId and trigger, and CancelPendingAutofocusWork with croppedUnderlayTraceSessionId. It passes metadata and session to RunSerializedFlagCleanupAsync, forceSend and forceSendAll to PublishStateAsync, and forceSend to PublishBulkAutofixProgress. None of these names match the current parameters, which are minInterval; isBusy, phase, traceSessionId and reason; traceSessionId; traceMetadata and sessionOverride; uiOperation, persistJson and refreshUi; and force. The method also creates EvmenixOverlapFixContext and EvmenixExtendingFeaturesToAlignmentContext, awaits EvmenixCommand_FixOverlappingFeatureLineGroups, raises and lowers _trimExtendAutofixChunkDepth, and clears flags through EvmenixFeatureLinesGradingFlags.ClearLegacyThenCanonicalGradingFlags. Nothing in the class defines these, so the file does not compile.

I will fix the call sites to the real names rather than add overloads or aliases that accept the old ones. Aliases would leave two vocabularies for the same idea, and the old names are misleading anyway. "forceSendAll" says nothing about whether JSON is persisted or the UI refreshed, and persistJson plus refreshUi states both. UpdateAutofixSessionState currently requires issueId and nextIssueId even though the bulk run has neither, so those parameters get defaults of null. Then the start and idle transitions can pass only isBusy, phase, traceSessionId and reason without placeholder nulls.

For the missing pieces I am adding small private sealed contexts that hold the owner, the issues, the CadDocumentSession, the tracker and the trace session id. They also take the run's flagCleanupTargets list. At present that list is declared at the top of the run and later deduplicated and cleared, but nothing in the group work feeds it. Passing it into both contexts lets each resolved row record its (IssueId, FlagId) for the single cleanup at the end. That keeps flag clearing out of the per-item CAD work.

The overlap helper walks ctx.Issues in order and awaits ResolveOverlapForBulkAsync for each one, handing over the session, trace id, tracker and cleanup list. The trim/extend pipe delegates to BulkTrimExtendExecutor.ExecuteChunk with the session's Document and a request builder keyed by a per-issue command dictionary. It skips issues for which IsIssueStillActive fails, passes the grading lot lines as EdgeWrapperBase, and applies each result through ApplyBulkTrimExtendResult. I still need to confirm that these collaborators exist with the argument order I am assuming. I also need to check how the chunk call site supplies commandByIssue. The old script-based RunTrimExtendAutofixAsync elsewhere is going away, and this pipe replaces it. For the cleanup itself I use _flagManager.TryClearFlagsInline and return the cleared count, or 0 when the call reports failure, so the trace event still gets a number.

On edge cases, the existing comment says the chunk depth counter is lowered in a finally block, so a throwing pipe cannot leave it raised. Declaring the field as a plain int on the view model keeps that contract, because the counter is touched only inside the serialized chunk work. If the overlap group throws partway, items already resolved have already added their flags to the list. The finalization still resets the session to idle, forces the terminal progress publish, and skips ForceDrawingRefresh when faultedException is set. The unused System.ComponentModel, Exceptions and Types usings can go.

A test should check that a bulk run with overlap and trim/extend issues ends with every resolved row's flag in the deduplicated cleanup targets. It should check that the session state goes through batch_running and back to idle with the run's trace id. It should confirm that the terminal progress publish is sent even inside the 250 ms interval. It should also confirm that a throwing chunk leaves _trimExtendAutofixChunkDepth at zero.